The tenants configurator's main dialog lets OK act before the tenant list has finished downloading, so an early click could save an empty or partial list over the stored tenants. OK should stay disabled until the download completes, and the list should be filled by then.

When CDlgMain is shown, the tenant list is probably fetched in the background. The m_wndOK button is probably usable straight away, so a user can confirm while the list view is still empty. Other tests, like AddEditRemoveThenOkReplacesOnlyTheTenants, assume that OK writes back the tenants the dialog holds. If OK runs before the download finishes, that write-back could replace real tenants with nothing. The fix is to start with m_wndOK disabled and enable it only once the download has landed and the list is filled.

I want a test that pins the order of events. It uploads one tenant and shows the dialog. It then asserts that m_wndOK is disabled at once, polls with WaitUntil until the button turns on, and checks that the list holds exactly one item. The first assert needs the download to still be pending when it runs. I should check whether the fake upload path can answer synchronously, because then the assert would be racy. A failed download probably also needs a defined button state, and that still needs a look.